The calculator activity no longer builds. Its calls that parse the cargo height, width, length and volume into decimals pass the number-style option under an argument name that decimal.Parse does not have. Since a shared Service model was introduced, a bare reference to `Service` in this activity is also probably ambiguous with another type of the same name. I want the activity to compile again against the shared models, and its parsing and request-building behaviour should stay exactly as it is today. The app cannot ship while this file fails to build.

In both request-building branches, the activity reads the height, width, length and volume strings from `_cargoParameters` and normalises the separator. The first branch replaces "," with ".", and the second replaces "." with ",". Each then calls decimal.Parse with a named argument `numberStyles:` set to NumberStyles.AllowDecimalPoint. The parameter on decimal.Parse(string, NumberStyles) is named `style`, so the compiler cannot match `numberStyles:` to any overload and rejects all eight calls. Quantity, weight and declared price go through int.Parse with no named arguments, so they are not affected.

The smallest fix is to rename the argument to `style:` at each call. I could drop the names and pass the style positionally, but keeping the named form leaves the intent readable and matches how the sibling TryParse call elsewhere is being corrected, which uses `style:` together with `provider:` and `result:`. I am deliberately not touching the separator swapping or adding a provider here. That would change how values parse under different device cultures, and this task is about getting the project to build, not about changing behaviour.

The other compile issue comes from the new `Shared.Models.Common.Service` class. This file imports `Shared.Models.Common` alongside other namespaces, and one of them probably also exposes a `Service` type, such as the Android one in an activity. An alias `using Service = Shared.Models.Common.Service;` settles which one `Service` means without fully qualifying every use. The same alias is needed in at least one other file that imports `Shared.Models.Common`. Any remaining uses of `Service` elsewhere still need a look, to confirm they mean the shared model and not a platform service.

For verification, the main check is that the project builds. Beyond that, a test should confirm that parsing is unchanged. In the first branch, a value like "1,5" becomes "1.5" and parses with AllowDecimalPoint. In the second branch, "1.5" becomes "1,5". A whole number such as "2" parses in both branches. The result depends on the current culture's decimal separator, so the test should fix the culture it runs under.